In this customs-declaration grid control, clicking a goods row does nothing: the customs declaration for that item is not displayed. Selecting a row should show that item's declaration, so users can inspect it without leaving the grid.

Right now the control's code-behind only runs InitializeComponent, which creates the view model DataContext and the grid. Until that runs, fields like gri are null. Nothing reacts to the grid's selection, so the declaration area never follows the chosen row. I'll handle the grid's SelectionChanged event and pass the selected row to the view model's conversion step, ThisViewModel.ConvertModel. That method presumably turns a CustomsDeclarationGridModel into the displayed declaration. I could instead bind SelectedItem to a view-model property, but the view model already appears to expose this conversion, so a small handler is the most direct fit. I'll also drop the usings the file doesn't need and bring in ElraDor.Model for the grid row type.

Edge cases: when the selection is cleared, or the selected item is not a CustomsDeclarationGridModel (for example a placeholder row), the cast gives null. In that case I skip the call and leave the current display as it is, rather than throwing. The XAML still needs a look to make sure the grid's SelectionChanged is wired to Gri_OnSelectionChanged. A test should check two things: choosing a row hands exactly that model to ConvertModel, and clearing the selection causes no call and no exception.